Several enums in App.Battery.Protocol no longer match how the protocol code uses them. DeviceFamily lists product categories (mouse, keyboard, headset and so on), but callers need protocol families, including one for unlisted devices. CobraLightingEffect offers only Spectrum, so a static colour effect cannot be requested. The report-kind enum stops at Vendor and misses several transport kinds plus an unknown fallback. ReadBatteryStateMachine is documented as a battery read sequence but is needed as the Rapoo device-family table for an endpoint. Values and docs should match real use.

Today DeviceFamily runs from Unknown = 0 through Controller = 9 with one peripheral category per value. CobraLightingEffect has the single member Spectrum = 8. The report enum covers Output = 1, Feature = 2 and Vendor = 3. ReadBatteryStateMachine describes fifteen stages from Idle to Failed, with a comment saying the level is read before the charge query. The code that consumes these probably branches on protocol behaviour rather than on what the product is. So the category names carry the wrong meaning, and the read-sequence states do not describe the endpoint family table they now stand for.

I keep every value numbered explicitly and keep Unknown = 0 in DeviceFamily, so a zero default still means "not identified". DeviceFamily becomes Legacy through Theta at 1 to 9, then Mars = 10 and Unlisted = 11. I renumber in place rather than appending, because values 1 to 9 must mean the new families. That means every switch, comparison or stored integer that relied on Mouse, Keyboard and the rest needs a look. CobraLightingEffect gains StaticColor = 1 and Spectrum stays at 8, since the device reads those bytes directly. The report enum gains four members after Vendor, ending in Unknown = 7. ReadBatteryStateMachine keeps its name so callers do not have to change. Its members become sixteen single letters, lower and upper case alternating from 0 to 15, and the summary points to EndpointRegistry in DeviceProtocol2. Why those letter names were chosen is unclear, and C# tells apart names that differ only by case.

A test should pin down the exact integer of each member: DeviceFamily 0 to 11, StaticColor at 1 with Spectrum at 8, the report kinds 1 to 7, and ReadBatteryStateMachine 0 to 15 with no gaps.